The form's calls into the sync engine manager are misleading. Each time it starts or stops getting sync progress and status updates for a shared workspace folder, it calls a method whose name says it refreshes media. A reader would think these calls reload the image list when they only wire or unwire the form's sync callbacks. I want that method to have a name that says what it does, with every call site in the editor form updated to match. Behaviour should stay the same: the same folders, the same on/off flags and the same two handlers.

In this form, `App.Instance.SyncEngineManager.SetRefreshMedia` is called in six places. Each call passes a workspace folder path, a boolean, and the two handlers `SyncEngine_ProgressChanged` and `SyncEngine_StatusChanged`. The calls only run when the workspace has a sharing account guid. With `true` they come after a workspace becomes current. With `false` they come when the form stops caring about a folder: on the path where sync events no longer update the banner, on the old folder when the sharing account changes, and at teardown, where a comment says it stops sync progress callbacks into this form. The `false` calls are usually followed by `ShowBanner(null)`. So the boolean probably turns callback delivery on or off for that folder. Nothing about the calls refreshes media, which is why the name reads wrong.

I'm renaming the method to `SetProgressHandlers` and keeping its signature. The boolean parameter suggests another option: split it into separate attach and detach methods. That would be clearer still, but it touches the manager's internals and every caller's control flow at once. A rename keeps the edit mechanical and behaviour-neutral. I'm also leaving the order of calls alone. In the sharing-account-changed handler, the old folder is detached before the current one is attached, and that must stay so the form never holds handlers for both folders. The `ShowBanner(null)` calls stay where they are.

The method definition lives in the sync engine manager, so it has to be renamed there too, along with any other callers in the project. Since it is a plain method rename, the compiler should flag any caller I miss, but I still need to look for reflection or string-based references. Other files are getting similar consistency work at the same time: one webcam lookup moves from `App.AppContext` to `App.Instance`, and several settings forms gain a `BtnSetDefault_Click` handler. These are independent of this rename.

A test should show that behaviour is unchanged. Attaching with `true` for the current workspace folder should deliver progress and status events to the form. A later `false` call for the same folder and handlers should stop them. Switching sharing accounts should leave only the new folder's callbacks active. Closing the form should leave none registered. I haven't yet checked whether the manager tolerates a detach for a folder that was never attached, and that is worth covering as well.